The database helper code is hard to follow because the fields that hold the connection string, the provider name and the open connection have meaningless names. Every query, connect and close call goes through these fields, and the same roles seem to carry different unreadable names in different files. That makes locking, connection handling and provider branches hard to review and easy to get wrong. Give these fields, and the command timeout field, clear and consistent names everywhere they are used. Behaviour must not change: same queries, same locks, same connect and close sequence.

In this file, each read method follows the same pattern. It calls Connect with uElSOl65OZ and LffS7Kjein, waits a second (or half a second for the alarm history path) if not connected, and then works through jYqSqtw2XU. It creates commands from that field, locks on its ConnectionString, and closes and disposes it at the end. GetAlarmItems is different: it returns early when uElSOl65OZ is null and locks on uElSOl65OZ itself for the whole open, read and close sequence. From how they are used, uElSOl65OZ is the connection string passed to Connect, probably after relative paths are resolved. LffS7Kjein is the provider name, which the sibling code compares against strings like "PostgresSQL" and "Oracle.ManagedDataAccess.Client". jYqSqtw2XU is the live IDbConnection.

None of this is visible from the names. A reader has to trace each field to learn what it holds, and the sibling files make it worse. One uses AnnJOU2DI1, dhwJXrf4VZ and JL7J4KF9cK in the same three roles. The DatabaseManager partial has BwNSeMK0bU for the timeout, and even a comment refers to it by that name. I want one vocabulary: _connStrRelPathsResolved for the connection string, _dbProvider for the provider, _cnn for the connection, and _commandTimeout for the timeout value that ParseConnectionInformation fills.

I am keeping this a pure rename. The code suggests other tidy-ups, such as folding the repeated connect, sleep and recheck block into a helper, or turning the fields into properties. Each would change structure in many methods at once and make the review harder to trust. A rename keeps every lock target, every Connect and CreateConnection argument, and every Close and Dispose call where it is now. It only changes which identifier they go through. Because the locks take the object the field refers to, renaming the field does not change which object is locked. Lock behaviour stays the same.

The rename has to land in every file that touches these fields in one change, or the build breaks. The partial class pieces and the other helper files use the same fields, so their references, the provider comparisons and the OleDbConnection type check all move to the new names. Comments that name a field need the same edit, like the note in ParseConnectionInformation about the timeout keeping its value. Some references probably live in code I have not opened yet, so I will search the whole project for each old identifier and confirm none remain. Anything that finds fields by name at runtime, such as reflection or serialization keyed on field names, would not fail at compile time. Whether that exists still needs a look before I call this done.

I must also watch for collisions. If a class already has a member called _cnn or _dbProvider, the rename would silently merge two meanings or fail to compile. The files whose old names differ may be separate classes rather than partials of one, and then the same new names in each is fine as long as each class declares its own. Where a method uses this-qualified access, as CreateConnection calls do, I keep that form so nothing else shifts.

Since no behaviour should change, a test should pin down that the read paths still return the same results. It should confirm that GetAlarmItems returns an empty list when the connection string is unset, and that a provider-specific branch, such as the Oracle rownum query, is still picked for that provider name. It should also check that a connection string with a timeout key still sets the command timeout to the seconds value times 1000. A clean build with no remaining old identifiers covers the rest.